The automation server's GxP permission checks still refer to the old names of the admin permission set. That set has been reorganised across the product: plate reading, signing and signature removal now go under different names, and the data-saving right is named differently too. As a result, these checks no longer line up with the rest of the application, and the file will probably no longer build. The automation commands should enforce the same rights as the desktop UI, so that a GxP user gets consistent access whichever way they drive the software.

Several commands in the automation server are gated on HasUserPermission, which is passed the ToString() of an SMPAdminPermissions member. One check fails when a group section is selected and the user lacks ModifyGroupPropertiesPermission. The same check also fails whenever the user lacks ModifyProtocolAndData. The read path first tests EmptyPlateReadingPermission and then, inside that, PlateReadingPermission. Re-reading a plate or cuvette set that already holds data also needs PlateReadingPermission. Signing a statement checks SignStatements, and removing one checks RemoveSignatures. Each failure sets mCommandSuccessful to false and the GxPUserNoPermission error string.

The SMPAdminPermissions members have been renamed and merged elsewhere in the product. The view controllers now ask for SaveDataFilesPermission, ReadPlatePermission, SmpUnlockLockInstrument and ChangeReductionPermission. The two reading permissions appear to have been folded into ReadPlatePermission, and the signing rights are now ESignaturePermission and RemoveESignaturePermission. Because this file passes the names through ToString(), the string sent to the plugin has to match the new member names exactly. A stale name is not just a compile error: any name that still resolves would also send the wrong string.

I am doing a straight mapping, not adding a translation layer from old names to new ones. The rest of the codebase has already moved to the new members, and an alias table would hide future mismatches. ModifyProtocolAndData maps to SaveDataFilesPermission, the closest right in the new set and the one the export check in the view controller uses. Both reading checks map to ReadPlatePermission, as do the two re-read checks for plate and cuvette data. SignStatements maps to ESignaturePermission and RemoveSignatures to RemoveESignaturePermission.

One consequence needs a look. With both reading members mapped to ReadPlatePermission, the nested check in the read command tests the same permission twice. Previously, a user without the empty-plate right could still pass the inner test if they held the plate-reading right. Now there is effectively one gate, and the outcome depends only on ReadPlatePermission. That matches the view controller, which also uses ReadPlatePermission for changing settings on a set with data. Other things still need checking: any remaining files that use the old member names, and whether the plugin's own permission names line up with these strings, since the GxP view models use differently prefixed GxPAdminPermission members.

Tests should cover each gated command with a logged-in GxP user who lacks the relevant right, and confirm it fails with GxPUserNoPermission. They should also confirm that granting SaveDataFilesPermission, ReadPlatePermission, ESignaturePermission or RemoveESignaturePermission lets the matching command through. For reading, one test should grant only ReadPlatePermission and check that both a fresh read and a re-read over existing plate or cuvette data succeed.